When someone accepts an invitation code that is already used up or has expired, the accept is refused, yet the code's remaining-invites count still drops. The decrement is committed before the validity checks run. A refused accept therefore costs the code a use. An expired code can lose all its uses, and an exhausted code's count goes below zero. A refused accept should leave the stored count as it was, while a successful accept still uses up one invite. We also want a test that covers accepting, exhaustion and expiry.

In the accept path, the code fetches the next invitation row inside a database transaction. It decrements numInvitations, reads InvitationID and ExpirationDate, and then calls ptIS.CommitTrans. Only after the try/catch has finished does it check whether numInvitations is less than or equal to zero, throwing -2147204088, and whether the expiration is before the current XPDateTime, throwing PT_E_INVITATIONEXPIRED. By then the decrement is already committed. The throw aborts the accept, but the count stays lowered.

The simplest fix is to move both checks inside the try, before CommitTrans. A thrown exception then reaches the existing catch, which calls RollbackTrans and rethrows through XPException.GetInstance. I prefer this to re-incrementing the count after a failure, which would need a second transaction and leave a window where the count is wrong. The catch probably wraps the PTBase exception again. I need to confirm that the result code survives that wrapping, because callers match on it. The order of the checks stays the same, so a code that is both exhausted and expired still reports exhaustion first. The zero comparison and the "valid up to the current server time" rule stay the same too.

The test creates an invitation with two codes, each allowing one use. One code expires a day from now and the other expired a day ago. It accepts the good code, then checks that the session's user name matches and that the code's remaining count is 0. It accepts the good code again and expects PT_E_INVITATIONEXHAUSTED with the count still 0, not negative. It accepts the expired code and expects PT_E_INVITATIONEXPIRED with its count still 1. That last assertion fails today, and so does the earlier count check after the exhausted accept. The counts are read through QueryInvitationCodes, matching on column 131072 and reading column 262144. Those numbers are unclear property IDs that I still need to check against the query's column definitions.